When the voice setting routes notifications to the cashier device, the service sends them over the Redis bus with a message type that no longer matches what the cashier listens for, so new-order and other voice alerts never sound there. Cashier-routed voice alerts need to carry the type the cashier expects, so staff actually hear them.

In both notification paths, the store-order announcement and the generic media-type one, the code checks GlobalData.VoiceSetting. If DeviceType equals NotifyDeviceType.Cashier, it publishes a RedisMessageDto on RedisBus.NotifyCashier tagged RedisNotifyType.PlayMusic and returns without playing locally. The Redis notify types seem to have been renamed alongside this: the settings save path now sends VoiceSettingUpdate instead of VoiceSetting. PlayMusic is probably stale in the same way, and the cashier side likely dispatches on VoiceNotify. I'll switch both publish calls to RedisNotifyType.VoiceNotify and leave the payload shapes as they are, { Type, Data } for store orders and { Type } otherwise, so the receiver's parsing doesn't need to change.

I still need to search for any leftover uses of PlayMusic in the enum and on the cashier's message handler, so the rename compiles and the dispatch matches. The local-playback branch stays unchanged. A test should set the voice setting to Cashier, trigger each notification, and assert that exactly one message is published with type VoiceNotify and the expected payload, and that nothing plays locally.